When a call comes in from a number the CRM already knows, the wallboard shows only the raw CLI number. Agents should see the caller's contact name and company, taken from the CRM, so they can greet the caller before picking up.

Calls reach the wallboard through the stats source. Today a Call carries the CLI number but no CRM contact details, so nothing joins the caller to a known record. I want the Call model to hold a ContactName, empty when there is no match, and a combined ContactAndCompany string formatted as "name - company". The stats source should look up each CLI against the CRM while it builds WallboardStats. The other files need work too: the model, the lookup, and probably the fake CRM data in the test harness, which has to include entries for +442079460003 and a second known number.

Matches may only show up after a few refresh cycles, so the test polls CurrentStats with WaitFor for a bounded wait. It also has to cope with stats being null at the start. It takes the first call with a non-empty ContactName and checks that ContactAndCompany matches the expected contact for that CLI. That checks the join is right per number, not merely that some contact appears.